Exporting a template fails when the template has no ParentAsPackage package. The export code assumes a parent package always exists and uses it without checking. A template with no parent package should still export cleanly, just not nested under a package, rather than aborting the export.

Right now the method gets parentAsPackageIdentifier from GetParentParentAsPackageIdentifier. It then sets entityIdentifier.HasParent to true, reads parentAsPackageIdentifier.Type to get the exporter and mark the parent for export, and registers the template under the parent's "Features" through AddMarkedChildEntity. If the lookup returns null, which probably happens for a template with no owning package, reading .Type throws, and the whole export fails.

The fix is to wrap those three steps in a null check. When there is no parent, HasParent stays at whatever value it already had, which is probably false, so the template can be written as a top-level entity. I won't make up a fallback parent or throw a clearer error, because a template with no package is a valid case and should not block the export. I still need to confirm that the exporter really writes entities without a parent at the top level and doesn't drop them. Tests should cover two cases: exporting a template with a null parent package completes and the template appears in the output, and exporting a template with a parent package still nests it under that package's "Features".